In the Mark10 reply handling, two local names mislead readers. The ASCIIEncoding instance is called `function`, although it only turns telegram bytes into lookup keys. The packet handed to `message.Accept` is called `_telegram`, an underscore-prefixed name that looks like a field and is easily confused with the `telegram` byte array. Both should be renamed to say what they are, with behaviour left unchanged.

The method decodes the start of an incoming telegram and uses it as a key into `Messages`. After a ReadModel or ReadSerial command it tries the first five characters, when the telegram has at least five. Otherwise it tries the first character alone. If a message factory is found, it builds a `GaugePaket` from `str`, passes it to `message.Accept`, and raises `OnMessageReceived`. The logic is sound. The trouble is readability. `function` holds an ASCIIEncoding and is called four times to produce key strings. `_telegram` is a local, but the underscore makes it look like a field, and it sits right next to the parameter `telegram`, which is the raw bytes rather than the packet. I will rename them to `encoding` and `gaugePaket`, matching their types.

This is a rename only. The conditions, the five-character and one-character slicing, the `_lastSendCommand` reset, and the event raising all stay as they are. I am deliberately not tidying further, for example by computing each key once instead of decoding twice. The aim is a change that is obviously behaviour-neutral. Both names are method locals, so nothing outside this method needs updating. The existing tests for model, serial and single-character replies should still pass unchanged. That includes the case of a reply with no registered message producing no event.